Several local variables in this maze/game flow code have misleading names. In case 96 the list returned by `IntoMazeWorkArea` is called `IdCards`, though it is sent as the "IniWork" payload. In `Rest`, `m_hp` holds a healing fraction, not a hit-point value, and it uses a member-style `m_` prefix. In the random card upgrade, `d_num` is really a dictionary key. These names make the code harder to read and maintain. They should describe what the values actually are, and behaviour must not change.

In the message-handling switch, case 96 stores the result of `_InstanceMaze.IntoMazeWorkArea()` in a local named `IdCards`. It then sends that list with `C_MsgEvent.SendMessage` under `Enum_EvenKey.MazeEven` and the key "IniWork". The name suggests card ids, but the value is sent to the maze's work-area initialisation, so I'll call it `workEvenIds`, which matches the `MazeEven` naming. In `Rest(int hp)`, the local `m_hp` is set to 0.3f or 0.6f, depending on `m_GameHeroLevel >= 1`, when `hp == 0`. Otherwise it is set to `hp / 100.0f`. It is then multiplied by `m_HeroHpMax` and added to `m_HeroHp`. It is a rate, not hit points, and the `m_` prefix wrongly hints at a field, so `restRate` fits. In the upgrade routine, `d_num` is a value picked by `C_RandSeed.RandUesSeedList<int>(upCard)` and used to index `C_PlayerData.Desk.Dic_CardsDeskData`. `cardKey` says that directly.

I'm choosing local renames over something broader, such as renaming `Rest`'s `hp` parameter, the message keys, or the `heroSaveData` fields. Those names are probably referenced from other files or stored in save data, so changing them carries real risk. Every rename here is confined to its own scope. I still need to check that none of the new names clashes with an existing field or local in the enclosing method or switch. C# switch sections share one scope, so a `workEvenIds` declared in another case would fail to compile. That failure would at least show up at build time rather than silently.

Nothing else needs to change. The arithmetic, the 0.3f and 0.6f branches, the clamp to `m_HeroHpMax`, and the message payloads all stay identical. For testing, a build plus a quick check is enough. Resting with `hp == 0` at both hero-level branches, and with a non-zero `hp`, should heal the same amounts as before. Entering the maze work area should still deliver the same list to the "IniWork" handler.